Ending a device listing right after starting it can hang or lose results. The request slot is released before the wait, so gateway answers that arrive afterwards find no request and are dropped, and the wait may never be signalled. Connecting has a similar weakness: when the connect wait runs out, the result is read anyway, as if the gateway had answered. A late connect callback can then fail or hand the caller the wrong object. Listings should wait for their answers, and a connect that times out should fail with a clear timeout error.

In EndConnect, when the result is not yet complete, the code calls DefaultGatewayConnection.ActiveWaitWithTimeout and ignores what it returns. It then takes the lock and reads _connectAsyncResult.Result as if the native side had answered. If the wait ran out, that result was never filled in. Depending on its default value, the caller may see a meaningless error, or a connection that looks successful but is not. Since the wait already reports whether it finished, I only need to check its return value. I keep that in a local bTimedOut flag set outside the lock.

Inside the existing try, I check bTimedOut first and throw a GWException with the message "Timeout while connecting to gateway". I put the throw inside the try, not before the lock, so that whatever the surrounding catch or finally does to release the native request and the wait handle probably still runs. I need to confirm that cleanup path handles a result that never completed.

A timed-out connect leaves a second problem. The native callback can still arrive later, after EndConnect has probably cleared _connectAsyncResult. The callback dereferences _connectAsyncResult._nativeAsyncRes.pUser with no null check, so a late answer would throw inside the callback. I add a null test to the front of the existing condition, so a late callback goes to the same "Unexpected connect callback" branch as a callback with the wrong or zero pointer. Further down, the user callback is invoked with the _connectAsyncResult field, although a local connectAsyncResult was captured for this purpose. The field may already have changed or been cleared by then, so I pass the local instead.

The listing problem is deliberate in the current code. The comment in the End path says the slot is freed before waiting so that a new request can start, and that node callbacks arriving after that point are ignored. That trade is wrong. If End is called straight after Begin, the gateway's answers arrive after _enumDevicesAsyncResult is already null. Those answers are discarded, and the completion callback cannot find the request it should signal. I move the reset of _enumDevicesAsyncResult into the second locked block, after the wait, next to where the wait handle is closed. I also rewrite the comment to say the slot is freed only after waiting.

The same take-the-slot-then-null-it pattern appears in three more places with the same structure. I change all four the same way, because fixing only one would leave the others with the bug. The cost is that a new listing cannot start while an older one is still being ended. That seems right to me, because the single slot could never track two requests anyway.

The test should start a listing whose per-device callback blocks until End is about to be called, then sleeps briefly before recording the target. End then runs on a task immediately. The test asserts that End returns within 10000 ms and that the simulated device at SimulatedDevice.DEFAULT_ADDRESS is in the list. This shows both that End waits for the gateway's answer and that answers arriving after End was called are still delivered. The connect timeout would need a gateway that never answers, which is probably harder to simulate, so I leave that to a separate check if the test infrastructure allows it.